When DecorationsOnOffer limits the store's decorations and suits to N, the rotation always offers the same first N in list order, so nothing rotates between rounds. The N should be picked at random each round, but every player in the lobby should see the same items.

Right now the Rotated postfix on RotateShipDecorSelection gathers the unlockables that have a shop node, are not always in stock and are not yet unlocked. It then adds them in list order until the count reaches wanted. A positive setting therefore gives the same leading items every round. To change that I need randomness, and it has to be deterministic across clients. UnityEngine.Random or an unseeded System.Random would give each player a different store. I will seed a System.Random from StartOfRound.Instance.randomMapSeed, since every player shares it per round. I draw an index, add that node, remove it from the candidate list, and repeat until wanted is reached or the candidates run out, so there are no duplicates.

When wanted is -1 everything goes on offer, so I take index 0 each time and the original order stays. The 0 early return stays unchanged. The comment should mention the shared seed. A store test should set DecorationsOnOffer to 3 and rotate under seeds 1 and 2. It should assert three items each, different sets, and that seed 1 gives the same set again.